The project no longer builds against the current Callavo library. The TransferMethod enum member names in the library have changed, so code referring to RayCasting and other old names fails to compile. The UV-transfer method selection needs to work again, with unchanged behaviour.

This file maps the dropdown index to Callavo.TextureUtils.TransferMethod and back. Distance is index 0, RayCasting is index 1 and Topology is index 2. The enum member is now called RayCast, so both switches fail to compile on RayCasting. Call sites elsewhere in the project use several other stale names: Raycast, DistanceBased, Normal, Sample, and the k-prefixed kTransferRaycast, kTransferGeomDistance and kTransferUvGraph. The enum apparently now settles on Distance, RayCast and Topology.

I only rename the member in these two cases. The index order and the mapping stay as they are, so saved selections and the UI keep meaning the same thing. I could add a compatibility alias in the library instead, but keeping old names alive would just keep this drift going. The other files need the same sweep, plus removal of usings that no longer resolve. A few call sites pick a member by meaning rather than by direct rename, such as Normal and Sample, and those need a look on their own. A round-trip test should check that index 1 maps to RayCast and back to 1, and likewise for 0 and 2.